In the CSV import dialog, the local variable for the "Close" button is named `btnCancelBtn`. The name is misleading because the button closes the dialog rather than cancelling anything, and it repeats "Btn". It should be renamed to match the button's label so the dialog code is easier to read. Behaviour should not change.

The dialog builds a secondary button with `CreateSecondaryButton("Close", () => dlg.Close())`. It places it at (315, 422), sets it to 120 by 38, and adds it to `dlg.Controls` alongside `btnPickFile`, `btnDownload`, `pasteLbl`, `txtCsv`, `lblPreview` and `btnImport`. The local holding it is called `btnCancelBtn`. That name suggests a cancel action and has a doubled suffix, while the label and handler both say "close". I'll rename it to `btnClose` so it matches the text and the `dlg.Close()` call, and so it reads cleanly next to `btnImport`.

The variable is local to this method. Its only uses are the three property assignments and the `AddRange` array, so those are the only places to update. Nothing outside the method refers to it. Location, size, label, handler and control order all stay the same, so there is no behaviour to test beyond the project still compiling and the dialog still showing a working Close button.